Decks with an odd number of cards render wrong. One odd-positioned card is written into a slot already used by an even-positioned card, so a card is lost and the last slot is left empty. Separately, when every card model is null, showing the average deck cost throws instead of displaying anything. Odd decks should show every card, and an empty count should show an average of 0.

The sort loop interleaves cards. By the comment, even indices fill the first half in order and odd indices fill the second half, starting at sortedIndex, which is count * 0.5 truncated. That start is right for even counts. For 7 cards, though, the evens are indices 0, 2, 4 and 6, which is four cards needing slots 0 to 3. The odd formula still starts the second half at 3, so i=1 overwrites slot 3 and the final slot stays null. The comment presents that null slot as intentional, but it really marks a dropped card. The fix is to base the odd offset on the ceiling of half the count, (cards.Count + 1) / 2, which gives 4, 5 and 6 for 7 cards and leaves even counts as they are. I'm changing only the odd branch and leaving sortedIndex alone because the even branch may still use it. I'll confirm that the even path matches the comment. I'll also correct the comment to say the first half holds the extra slot.

In SetDeckCostText, a cardCount of 0 makes the float division return NaN, and the cast to decimal throws. I'll guard that case and return 0m, so it rounds and displays as 0. Tests should check that for 7 cards every card appears exactly once with no null slot, that the 8-card mapping is unchanged, and that a count of 0 shows 0 without throwing.